The MD5 hashing helpers in Shark.Utilities share one hasher instance. When several threads hash text or byte arrays at once, the results can come out wrong or the call can throw. Concurrent callers need correct hashes without each having to coordinate.

Both helpers call ComputeHash on the single shared _MD5 object. The text overload turns the text into UTF-8 bytes and formats the digest as lowercase hex with no separators. It catches CryptographicException and ObjectDisposedException and returns null. The byte-array overload catches CryptographicException and returns an empty array. A hash algorithm instance keeps internal state while it computes and is not meant for concurrent use, so overlapping calls can corrupt each other's digests or fail. Those failures might then be quietly turned into null or an empty array.

I could create a hasher per call or keep one per thread. The smallest fix that leaves the existing catch handling in place is to lock on _MD5 around each ComputeHash. Only the hash call and its formatting need to be inside the lock. A test should hash known inputs from many threads in parallel and check that every result matches the single-threaded digest. It should also confirm that each overload still gives its sentinel value when it fails.